Version detection from registry subkeys is fragile. A subkey name whose prefix differs in letter case is skipped. When the prefix text also appears later in the name, every occurrence is stripped, which corrupts the version string. Both cases should be matched and parsed correctly, so installed versions are not missed or misread.

The loop goes through parentKey.GetSubKeyNames() and keeps a key only if it starts with prefix, or if prefix is null or empty. The check uses StartsWith with the default comparison, which is case-sensitive. Registry key names are not case-sensitive, so a key written as, say, a lowercase variant of the prefix is silently ignored. After a match, the code removes the prefix with Replace. That removes every occurrence, not only the leading one, so a name that repeats the prefix text produces a mangled verString, which probably fails to parse or gives the wrong version.

I am switching the match to StringComparison.OrdinalIgnoreCase and cutting off the prefix with Substring(prefix.Length). The Substring is only safe because StartsWith has already confirmed the prefix is there. A case-insensitive Replace would still remove inner occurrences. The null or empty prefix path keeps the full key. A test should cover a key whose prefix differs only in case, and one whose prefix text appears again after the start. Similar Replace-based path handling elsewhere probably needs a look.